The sales return builds its search table with column names typed as string literals that must match the members of SearchParams. A typo or a rename goes unnoticed until runtime. These names should come from one shared, compile-checked place on SearchParams.

SearchParams holds members such as PreGenSerialNo, a public field that starts as String.Empty. The sales return probably builds a search table whose columns mirror these members, with names like "CompanyID", "ItemCode", "ItemUOM", "StoreQty", "LocationRequired", "SerialNoRequired" and "PreGenSerialNo". Because each caller types those strings itself, nothing ties them to the class. I will add Public Const strings on SearchParams, one per member, with a comment explaining why they exist. I will also add "BalanceQtyOfDO". I don't know whether a matching member exists on the class yet, so I need to check. Its const name also breaks the ...PropertyName pattern, and I should confirm that is deliberate.

I am choosing constants over NameOf at each call site because callers outside the class then get a single reference point. The constants still do not follow a rename on their own, though. The sales return code that builds the table, and anything that reads its columns, has to switch to these constants. A test should check that each constant's value matches a real member name on SearchParams, and that the table's columns use exactly these values.